The FGDC handler tests that edit values through the metadata editor's dialogs force the editor's main table, panel and tab strip to fill the window before use. That patching hides whether the editor lays itself out correctly. The tests should exercise the editor's real layout.

Right now EditInDialog calls InitializeUI and sizes the editor to 600 by 500. It then finds the controls named _tlpMain, _mainPanel and _metadataTabStrip and sets each one's Dock to DockStyle.Fill before showing the form. The comment says the editor resources gave these controls no layout. Without the fill, the grid came out 0 wide and 25 high, and Mono's DataGridView could not move to a row it had to scroll to. Because the test fixes that layout itself, a broken layout in the editor would never make a test fail.

I want to drop the override loop and its comment, and keep the fixed window size so the grid still has room. Before I do, I need to check that the editor's own setup really docks these three controls to fill. If it does not, the tests will fail on row navigation under Mono, and that failure is the signal I want. The tests should confirm that the dialogs can still reach rows that need scrolling, using only the editor's own layout.